The validation checks in the commission and agency services throw `FenleRex.DordaTia.Utils.JaldaTec`, an exception type whose name says nothing about its purpose. The same business-rule failures are thrown under that name across many service files. Every one of these should throw `FenleRex.DordaTia.Utils.CustomException` instead, so callers, handlers and readers have a consistent, self-explanatory type to catch. The messages should stay exactly as they are.

In this service, the validation paths throw `FenleRex.DordaTia.Utils.JaldaTec` when a business rule fails. The messages are "Primary Commission already exists", "This Agent Is already exists" and "Primary comssion already exists". Three of these sit behind the check that a primary ("P") AGENCY_TYPE row already exists. The fourth fires when the agent code query returns rows. The type name is unclear, and the goal is to standardise on `CustomException` in the same Utils namespace across the whole services layer. Other files need the same swap: the feedback, slab, ratio, bonus percentage, knock-off policy and GLAS loss-type services, plus the doc comment in `CheckForDuplicateTitle`.

I'm keeping this strictly a type rename at each throw site. The conditions, the message text and its spacing, and the typos all stay as they are, so the UI output doesn't change. I'm also keeping the fully qualified names instead of adding using directives, which keeps the edit mechanical. I still need to confirm that `CustomException` exists with a string constructor. I also need to search for any `catch (JaldaTec)` or type checks that would stop matching after the switch. Tests should check that the duplicate-primary and duplicate-agent cases raise `CustomException` with the same messages.